The same expression for reading the level-complete panel's three trophy textures is copied into several tests across PanelTests and RidingTests. Tests should read the panel trophies in one shared way, the same way they already read level trophies, so assertions stay short and consistent.

Right now, wherever a test checks the level-complete panel, it builds the array of "trophy1", "trophy2" and "trophy3" inline, maps each name through Find and Texture with LINQ's Select, and compares the result with Assert.Equal. PanelTests does this twice and RidingTests once. Because of that one expression, both files import System.Linq. GameTest already has a Trophies(level) helper for the level-select trophies and the shared `on` array, so the base class is the natural home for a panel counterpart.

I'll add a static helper in GameTest that returns string[]. I'm materializing with ToArray to match Trophies rather than returning a lazy IEnumerable. Assert.Equal compares the sequences the same way, so behaviour is unchanged. Then I'll replace the three call sites and drop the now-unused System.Linq imports from the two test files. GameTest keeps its own import. No new test is needed: the existing panel and riding assertions still check the same trophy states.